On the cashier statistics query screen, loading the data runs on a background thread. That background work touches form controls. Any exception thrown during loading goes unnoticed because nothing ever collects the result. When loading fails, the user gets no feedback and nothing is logged. The data load should run where it can safely use the controls, and a failure during binding should be logged through the usual error handler.

Right now the query path wraps BindData in the GetData delegate and calls getData.BeginInvoke(null, null). That runs BindData on a thread-pool thread. The surrounding try/catch only covers starting the call. An exception inside BindData would surface only through EndInvoke, and EndInvoke is never called, so failures vanish. BindData also probably reads control state. FillData already checks gridControlData.InvokeRequired and marshals itself back, which suggests the cross-thread access was only patched at the point where the grid gets bound. I'll post the delegate with the form's this.BeginInvoke instead. That queues BindData onto the UI thread, where it can read and update controls directly, and the load still doesn't run inside the caller's stack.

Since an exception thrown from a posted delegate would escape into the message loop, I'll wrap BindData in a small logging method. It catches the error and reports it through ErrorHandler.LogError with a binding-failed message, in the same style the outer catch probably uses. The InvokeRequired branch in FillData becomes dead but harmless, so I'll keep it and update its comment. A test should check two things: the grid gets bound without a cross-thread exception, and an exception thrown inside BindData is logged rather than lost. The trade-off is that the UI thread now blocks while the query runs.